On screens that mix editors and grids, keyboard navigation breaks down at the grids. Other controls cannot put focus on a given row or cell of our table view, send focus to its first or last cell, or ask whether the caret is on the first or last column. Focus should move into and out of grids predictably, and return to the table that last had it.

The table view already has the pieces. ExecuteIfEditor forwards a key event to MoveFocus. MoveFocus moves the focused row up or down on arrow keys and calls the previous or next action past the first or last row. There are also FocusFirstCell, FocusLastCell and LeavesView. Callers such as VoyageResultControl, which now remembers lastFocusedTable when keyboard focus leaves a grid, work through a common navigation contract. They probably need these behaviours under generic names. So I am adding thin public members that delegate to the existing logic rather than duplicating it or exposing MoveFocus's internals.

Setting a row or cell means assigning FocusedRowHandle. For a cell, I set Grid.CurrentColumn only when Grid is not null, then call Focus so the view actually takes keyboard focus. The first-cell and last-cell checks count as true when Grid or CurrentColumn is null, so navigation falls through instead of getting stuck. The last-cell check compares VisibleIndex against Grid.Columns.Count - 1, so views with hidden columns still need a look. The move-cell check reuses LeavesView and discards the out value. Tests should cover a null CurrentColumn, the first and last column, and that the key handler behaves exactly like ExecuteIfEditor.